With nested transactions enabled, this sequence fails: a parent transaction changes a property, a child transaction changes it again and commits, then the parent changes it once more. The parent's further change or its rollback breaks. Rejecting the parent should restore the property's original value.

When a nested child commits, its logged operations are folded back into the parent's `_validOperations` dictionary. For each non-collection op in `_log`, the loop calls `_validOperations.Add(op, new ValueEntry(op.Value, true))` with no check for an existing key. If the parent had already touched the same property before the child began, as it did here with "one" before "two", that key probably already exists. `Add` then throws, or at best leaves the parent's bookkeeping inconsistent. Either way, a later change to the property in the parent, or rejecting the parent, does not work.

My fix is to skip the add when the key is already present. The parent's existing entry should win, because it holds the value from before the parent's first change, and that is what rejection must restore. Overwriting the entry with the child's value would lose that original. Collection ops keep their current handling. The test should pin down the whole sequence: root → "one" in the parent, "two" in a committed child, "three" in the parent. The property should read "three", and after `RejectChanges` on the parent it should read "root".